Totals in GAEB XML service specification groups use choice-enum labels that do not match the GAEB elements they stand for. Names like tgCur, Deduct, PerDeduct and Total give no hint that they mean lump sum, discount amount, discount percentage and total after discount. The 3.0 group reader, and the 2.0/2.1/3.1 readers and the uplift code, should all recognise these entries by names that match the GAEB elements. Deduction factors, absolute deductions and totals should be read exactly as before, so the converters stay readable and consistent across versions.

In the 3.0 group reader, the loop over `Totals.ItemsElementName` switches on `ItemsChoiceType1` members. `tgCur` is ignored. `Deduct` sets `AbsoluteDeduction`, but only when no factor has already come from a percentage; to decide, it scans the whole array for `Total` entries, and the last one wins as `totalsSum`. `PerDeduct` divides by 100 into `DeductionFactor`. `Total` feeds `SetDeductionFactorFromTotalsSum`. The choice enum now names its members after the GAEB elements (`TotalLSUM`, `DiscountAmt`, `DiscountPcnt`, `TotAfterDisc`), so the old case labels no longer match anything meaningful.

I'm keeping the switch and its logic as they are and only relabelling each case with its counterpart. That includes the inner scan, which must now look for `TotAfterDisc`; if it kept an old label, the check against the totals sum would silently never fire. I could match on raw element strings instead, but that would drop compile-time checking and break the pattern the other version readers use. The same relabelling is needed in the 2.1 and 3.1 group readers, the 3.1 BoQInfo totals reader and the 2.0→2.1 uplift factory, and probably elsewhere; the whole project needs a search for leftover old member names. The "Accepted currency" comment on the lump-sum case probably deserves another look, since that case really marks a lump sum.

A test should build a 3.0 group whose Totals hold `DiscountPcnt` 5, which should give a factor of 0.05. A second test should combine `DiscountAmt` with `TotAfterDisc` and check that `AbsoluteDeduction` is set only when no factor exists. Order-dependent cases matter too: a percentage listed before or after the amount, and several `TotAfterDisc` entries.